Lead-mode levels cannot be played today: both the match check and the win check throw a not-implemented error. The game should count the keys that sit next to a keyhole and declare the level won once that count reaches the level's required number of keyholes.

Right now GameplayLead throws NotImplementedException from both CheckMatchesMethod and CheckWin, so any lead-mode level breaks as soon as the gameplay loop asks it anything. The header comment already points at Board.isNearKeyHole and countKeyHole as the state to use, so I rework that comment to say what isNearKeyHole means. On each match check I scan level.levelBoard.board, count every Key item that has a KeyHole among its CheckNeighbours, and store the count in isNearKeyHole. CheckWin then becomes isNearKeyHole >= countKeyHole.

I recount from scratch each time instead of incrementing. That way a key that moves away from a hole stops counting, and a key beside two holes still counts once. Board cells and neighbour entries can be null, so both get checked. I ignore the idle flag because the count is cheap and stays correct either way. Whatever sets countKeyHole still needs a look. A test should cover keys near and away from holes, a key with two adjacent holes, and the win exactly at the threshold.